The field that stores the current wave format is named g_wav_head. That name suggests it holds a WAV file header, not the format descriptor. This misleads anyone reading or maintaining the writer. The field should have a name that matches what it stores, with no change in behaviour.

The private field g_wav_head holds a WaveFormat. It is set in set_WaveFormat and start_write_wav, and it is read by get_WaveFormat and get_bits (through BitsPerSample). Nothing in these members treats it as a header. It is only the format descriptor handed in by callers. The "head" name blurs it with the actual RIFF header that the writer produces, so I'm renaming it to g_wav_format, to match the WaveFormat type and the get_WaveFormat/set_WaveFormat accessors.

It is a private member, so I only rename inside this class: the field declaration plus every read and assignment. The public methods get_WaveFormat, set_WaveFormat, get_bits and start_write_wav keep their names and signatures, so callers are unaffected. Any part of the class that uses the old name must be updated too, and the compiler will catch a missed one. Existing tests that exercise format getting and setting should still pass. If no test exists, a simple one is enough: set a format, then check that get_WaveFormat returns it and that get_bits reports its bits per sample.